On a touch screen, a swipe that starts somewhere else, such as elsewhere on the inventory screen, and then crosses the slidable shakes ends up dragging them. Only a swipe that begins on the shakes should move them, so that unrelated gestures don't scroll the list by accident.

In the touch branch of SlideInput, TouchPhase.Began sets startSlide, and any TouchPhase.Moved sets sliding to true without condition. When the ray hits at the start of a slide, FirstTouch is recorded. Otherwise, while sliding is true, FloatingTouch follows the hit point. So a finger that began off the collider still switches sliding on the moment it moves, and once its ray reaches the collider, FloatingTouch tracks it and the container scrolls. The flaw is that Moved does not know where the touch began.

I'll keep a per-touch flag. Began clears it, and the branch that records FirstTouch sets it. Moved then sets sliding only if the flag is set. I'm keeping Moved in charge of resuming, rather than removing it, so a touch that began on the collider and paused can still resume when allow_static is off. A test should drag from off the shakes across them and see no movement, then drag along the shakes and see them move.